Editing scores has a few faults. When a hole's score is entered, the hole leaves the list of holes without a score, even if the entered value is empty. When a score is cleared again, the hole never returns to that list, so the warning about unscored holes can be wrong. Building the round summary fails when the signed-in user has no profile info. Editing a photo also holds on to native image memory after encoding. Unscored-hole tracking should match the scores, and these other faults should go.

Today, after a hole's score changes, I look up the matching entry in model.EmptyHoles by HoleOrder and remove it whenever one exists, without looking at scoreHole.Score. A hole whose score is still null, or has been cleared, therefore drops out of the list. A cleared hole that was already gone never comes back. The header that follows the remaining empty holes then says the round is complete when it is not. I want the list to follow the score in both directions. I remove the entry only when the score is non-null, and I add one, built from HoleNumber, HoleOrder and Par, when the score is null and no entry exists. The other two cases leave the list alone. New entries go on the end, so if anything relies on the list being in hole order, that probably needs a look.

Where the score item is built, FirstName, LastName and PersonPortraitKey read straight through userDetail.UserInfo. If UserInfo is null this throws, so I use null-conditional access and let those fields stay null. The rest of the item only uses scoreInfo.

For the edited image, SKImage.FromBitmap creates an image that is never released. I declare it with using and keep calling Encode on it. The SKData stays undisposed because the preview stream from AsStream reads it later.

Tests should cover these cases. Clearing a scored hole should bring back the warning. Saving a hole with no score should keep it listed. Entering a value should remove it.